The code that loads the extra invoice fields is hard to read and maintain. In the loop over the extra-field rows, every column read carries a redundant cast to IEnumerable<DataRow> and an explicit generic argument. The locals have vague or odd names such as field, alan, alanS, ObreDexTutar and ObreDexOran. Values that are already strings get .ToString() called on them again. Some exception handlers copy the exception into locals that are never needed. I want this cleaned up so the mapping from FFTKONU codes to form controls reads clearly, with the loading behaviour left exactly as it is.

The form's load routine walks the rows of dttable by index. For each row it reads FFTKONU as an integer, FFTACIKLAMA1 and FFTTAMSAYI1 as strings, and FFTTUTAR and FFTORAN as decimals, where an empty string becomes zero. A switch on the code then fills the matching control or controls. Codes 80 and 6754 take the integer column. Code 95 parses FFTVADETAR as a date and shows an empty value for year 1900. Code 31 sets both the general discount rate and the discount amount. The remaining codes take the text column.

Every read is written as ((IEnumerable<DataRow>)dttable.AsEnumerable()).ElementAtOrDefault<DataRow>(i). The cast and the type argument add nothing: AsEnumerable already returns an enumerable of DataRow, and the compiler infers the type. The names don't help either. "field" holds the subject code. "alan" and "alanS" hold the description and the integer-as-string. The amount and rate locals have a prefix whose meaning is unclear. I'll rename them after their columns: konu, aciklama, tamSayi, tutar, oran. That matches the Turkish column names and the surrounding comments. Because aciklama and tamSayi are already strings, the .ToString() calls on them in each case go away, and so does the one on txtFatFisCarKod.Text before Trim.

I'm considering a bigger rework: pull the row out once into a DataRow variable, or use dttable.Rows[i] directly. That would be cleaner and faster. But this pass is a naming and noise cleanup. Each repeated ElementAtOrDefault call is a behaviour-neutral expression, so keeping the access pattern makes the cleanup easy to check line by line. The empty-string comparison through Operators.CompareString stays for the same reason, and so does the date expression that parses FFTVADETAR twice. I'll leave a row-local variable for a later change.

A few more spots get tidied. The SaveRestore instance named evtchng becomes saveRestore. In the logo-loading catch, the unused local exx goes. In the outer catch, Hata only aliases ex, so Msg.Hata can take ex directly. ProjectData.SetProjectError and ClearProjectError remain in both handlers. The connection-close check in the outer handler remains unchanged.

The edge cases must keep behaving as they do now. A DBNull amount or rate still becomes an empty string and then zero. A DBNull in FFTTAMSAYI1 for codes 80 or 6754 still reaches Conversions.ToInteger with an empty string, which probably throws into the outer handler as before. Unlisted codes are still ignored, and later rows with a duplicate code still overwrite earlier ones. ElementAtOrDefault can't return null here, because the index stays within Rows.Count - 1. The renamed locals only live inside the loop body, so they can't clash with any member of the form. The lines the comments describe are still the same lines, so the comments stay accurate.

A test should load a document whose extra-field table covers each handled code, plus an unknown code, a duplicate code, an empty amount or rate, and a carrier date in year 1900. It should confirm that every control ends up with the same value as before the cleanup. A second case should make the load fail, for example with an unparsable integer for code 80. That checks the connection is still closed and the error still reaches Msg.Hata.